Our generic singleton base class only enforces a single instance when the instance is created lazily through its accessor. If a component of that type is added directly, for example in a scene or via AddComponent, a second live copy appears and runs its startup work again. The analytics sessions get started twice. Only one instance should ever survive, and it should persist across scene loads however it was created.

Right now the Instance getter is the only place that creates an instance. It loads the prefab named by PrefabAttribute, or falls back to a fresh GameObject. It then calls DontDestroyOnLoad on the result. Nothing stops Unity from creating another T through AddComponent or a scene object, and such a copy neither sets _instance nor survives scene loads. That is how a second GameAnalytics object can start its own session. I'll move the registration into Awake. If _instance is already set to another object, the newcomer destroys its own GameObject. Otherwise it claims _instance and calls DontDestroyOnLoad.

I'm using DestroyImmediate rather than Destroy so the duplicate is gone at once. Destroy would defer removal until the end of the frame, so AddComponent would still hand back a live reference and the duplicate's other callbacks could run. With DestroyImmediate the returned component compares equal to null under Unity's overloaded equality. Because Instantiate and AddComponent run Awake synchronously, the getter path still assigns the same object, and that path no longer needs its own DontDestroyOnLoad call. One caveat: a subclass that declares its own Awake would hide this one, so those classes still need a look.

The test should assert that adding GameAnalytics a second time yields null and that the session-start log appears exactly once.